Two service calls in the eHealth client return the wrong thing. After the ESID extension is decoded, the static Presense.IdPrZS ends up holding the verification code when it should hold the patient identifier, so later requests that read it send the wrong value. Also, DajPredbeznySuhlas fails to save the preliminary consent id: IdSuhlasu holds the id as plain text, and the current handling parses only what is inside the element, so it breaks. Wanted: IdPrZS holds the patient identifier, and the preliminary-consent response file holds the whole IdSuhlasu element with its id, just like the final consent response.

In the ESID branch I call helper.GlobalCC.ExtractPatientIdentifierFromEsid, throw away its return value, and assign the verificationCode out parameter to eHealth.ServiceConnection.Presense.IdPrZS. The method's name says its return value is the patient identifier, and the out parameters are extras. So I keep the return value in a local and assign that to IdPrZS. The verification code, composition hash and signature status are still discarded. The ordering note stays true: IdPrZS is static and later calls read it, so it must be set first. The comment above the call currently says the verification code is kept, so I reword it.

In DajPredbeznySuhlas I select bl:IdSuhlasu and pass node.InnerXml to XDocument.Parse. The existing comment admits the catch: it only works if IdSuhlasu wraps exactly one child element, and plain text fails to parse. The consent id is plain text (probably a GUID), so the parse always throws. I could wrap the text in a synthetic root element, or write InnerText out raw. But parsing OuterXml keeps the real IdSuhlasu element, namespace included, and that matches what the other consent call evidently returns, an element named IdSuhlasu. I update the summary and the inline comment to say the element is saved whole. If the node is missing, the null check still skips the save, same as before.

The backend test should pin the shape of both consent responses: the preliminary value parses as a Guid, its root local name is IdSuhlasu like the final consent, and the two ids differ. Separately, the service dispatcher should probably throw on an unknown service name rather than quietly doing nothing. That surfaces typos in the requested service instead of leaving no output.